The achievement list code is hard to read because of poor local variable names. In the achievement container, the first button template is called `offsetButton`, child elements in the press handler are `i` and `temp`, and the scroll delta is `oldOffsetList`. None of these say what the value holds. The achievement button has the same problem with its `temp` string array and with a joke flag name for its collapsed state. I want descriptive names throughout, with no change in behaviour, so the scrolling and expand/collapse logic is easier to maintain.

In the container's `Init`, the first element of `list` is saved, the array is rebuilt with 32 slots, and the other buttons are instantiated from that saved element. Its name, `offsetButton`, suggests an offset, but it is simply the first button used as a template, so `firstButton` fits. In the press handler, the loop walks the child transforms, casts each `InputElementBase` to `IF_ButtonAchievement`, calls `PressIn`, and returns the first non-null hit. Calling a `Transform` `i` reads like an integer index, and `temp` hides that it is the element under test. I'll use `child` and `element`. In the scroll branch, `oldOffsetList` is not an old offset at all. It is the position relative to the scroller center, which is then scaled by `min / 2.22f` into `offsetList`. `delta` describes it better.

The related button class is being renamed at the same time: the `temp` line arrays become `lines`, and the collapsed-state flag becomes `_isSmall`. These must all be pure renames. Each new name should be used at every reference, with no change to any expression, constant, cast or control flow, and no clash with existing fields such as `offsetList` or `list`. There is no new behaviour to test, so the check is that the project still compiles. It is also worth doing a quick manual pass: press buttons to expand and collapse them, and drag-scroll the list, to confirm nothing changed.